The tech class's trap disable picks landmines and other trap terminals using an aim tolerance that is not meant for aiming: it reuses the hold-time constant. Targeting traps feels wrong as a result. Traps within TechTrapRange should be selectable with a deliberate, forgiving aim tolerance, separate from hold timing.

In the target chain in ClassController, doors and big doors pass 0.2f as the last argument to Closest, and that value looks like an aim tolerance. The two trap lookups pass HoldThreshold instead: one for active Landmine objects, one for non-door TerminalAccessibleObject instances that are not in cooldown and have no Landmine as child or parent. HoldThreshold is probably the press-and-hold duration. Reusing it ties trap aiming to input timing, so changing the hold time would also change how precisely players must aim. Traps are small and often on the floor, so they need a looser tolerance than doors.

I'll pass an explicit 0.8f on both trap lookups. A separate setting could come later if tuning is needed. The door checks and TechTrapRange stay unchanged. The (Component?) cast on the landmine line is probably redundant, since the last operand keeps its cast, but I need to confirm it still compiles. A test should show that a trap slightly off-center within TechTrapRange is selected, and that a locked door still wins priority.